In PlayerEffect, the armour's colour value sits in a variable called curArmor. That name reads as if it held the armour itself, not an int. It should name a colour, matching PlayerMenu, so readers understand the mesh-set selection at a glance.

PlayerEffect first deactivates every mesh in listSetMeshes. It then reads ItemsManager.instance.curArmor.color into a local int named curArmor, which shadows the meaning of the field it came from. With that value it picks indexMesh: 0 for colours below 6, otherwise colour minus 5. Finally it activates that set's meshes. The logic is fine. The problem is only the name. "curArmor" suggests an armour object and hides that the comparison and subtraction work on a colour code. PlayerMenu has the same selection under the equally vague names id and type, so I'm aligning both on armorColor and indexMesh rather than inventing a third scheme.

I'm keeping the if/else exactly as it is, with the boundary at 6 and the offset of 5, and the loop unchanged. This stays a pure rename: it introduces no shared helper and changes no behaviour. A check should confirm that colour 5 still maps to set 0, colour 6 to set 1 and colour 7 to set 2, and that the right meshes end up active.